In XY mode the scope's cursors are of no use. None of them can sit on the XY trace. The time-cursor group is still offered even though time means nothing there. In XY mode the manual cursors should land on the XY channel and read its trace in volts, and cursor types that cannot go there should be shown as unavailable. Users need this to measure an XY plot.

Today `Validate` on a cursor keeps the supported terminals that are currently enabled and offers them as selectable. If the current terminal is not among them, it moves to the first one. Once the XY channel becomes a terminal, this has two problems. First, the XY channel would simply be one more entry in the terminal picker. Second, a manual cursor would stay on an analog channel unless that channel happened to drop out. XY mode is really a mode, not a choice the user makes per cursor. So I leave `XYChannel1` out of the selectable set. Then, if the cursor supports the XY channel and the XY channel is enabled, I force the terminal onto it. Otherwise the old fallback to the first selectable terminal still applies.

I expose `PlacesOnXYChannel` so the group can mark itself unavailable in XY mode when its cursors can't go there. Only the Manual group gets `XYChannel1` in its terminals. The collection also has to report the XY channel as enabled and provide a record for it, built from the pairs. There are edge cases. With no XY data the record is null. When XY mode is turned off, the cursor should drop back to a selectable terminal, but only if `XYChannel1` is not itself selectable. I exclude it, so the fallback kicks in. A test should enter XY mode, acquire, and check three things: the active type is Manual, the time group is unavailable, and a manual cursor sits on `XYChannel1` with units of volts and sensible reset values.